The IfcModel source carries explicit casts that add nothing: a cast of null to IfcModel.IfcSchema in the default constructor, a cast of the parser's name map to Map before it goes into a TreeMap, and casts of ifcRoot to ClassInterface and RootInterface in the missing-GUID warning. They make the code harder to read and maintain. They should go, with behaviour unchanged.

Today the parameterless IfcModel constructor chains with this((IfcModel.IfcSchema)null, false). Loading copies parser.getEntityInstanceNameMap() through a (Map) cast into a new TreeMap. The GUID warning casts ifcRoot to ClassInterface for getStepLineNumber and to RootInterface for getClassName. These casts are probably redundant. The return type of getEntityInstanceNameMap is presumably already a Map, and the type of ifcRoot presumably already exposes both methods. Other files in the same cleanup drop the same kind of cast, for example root.getClassName() on an IfcRoot and (object) casts inside StringBuilder.append calls. I remove the casts instead of adding local variables or helpers, because the goal is less noise with identical semantics.

The constructor is the edge case to check. Removing the cast from null only works if exactly one two-argument constructor accepts a null first argument together with a bool. If another overload would also accept it, the call becomes ambiguous or binds differently, so I need to confirm that in the class before changing it. The same check applies to the TreeMap constructor: the bare argument has to resolve to the Map overload and not, for example, the SortedMap one. The output has to stay the same: the warning text on stderr and the contents of numberedEntityInstances. A test should load a file with an IfcRoot that has no GUID and check that message.